In the guild system test harness, the fake guild-member query response always reports ten members, whatever the member list really holds. After a member is fired or an applicant is accepted, the reported count and the member array disagree. That can mislead the manager's handling and the tests that rely on it. The count should always match the list.

The test helper builds a CSQueryGuildMemberRsp, sets iNum to a hard-coded 10, fills astMemberList from memberList.ToArray(), and passes the message to FGuildManager.Instance.HandleSelfGuildMemberInfoRsp. Once memberList changes through a fire or an accept, the two fields drift apart. Anything in the handler that loops or sizes on iNum then sees phantom entries or misses real ones. I probably need to check how the handler uses iNum to know which it is.

The fix is to take iNum from memberList.Count, so the count and the array come from the same list. I prefer this to tracking the number separately, or adjusting the constant after each fire or accept, because both fields then always agree. An empty list gives zero members and an empty array, which is consistent. No other change should be needed. A test should fire one member and accept one applicant, then check that the member count the manager reports equals the length of its stored list.